On the level select screen, the texture fields for the world panel borders have misleading names. The field named like a "selection" background holds the border drawn behind the unselected worlds, and the generic panel background field holds the border drawn behind the selected world. The screen looks right, but anyone reading or editing the drawing code can easily swap the two by mistake. I want the field names to match what each texture is used for. What each world looks like, selected or not, must not change.

Right now `LoadContent` loads "UI/World_border2_ia_inv" into `mSelectionBackground` and "UI/World_border2_ia" into `mPanelBackground`. In the draw loop, the selected world uses `mPanelBackground` and every other world uses `mSelectionBackground`. Both calls take their origin from half of `mSelectionBackground`'s width and height and use a scale of 1.1. So the names are the wrong way round. The "selection" texture is what unselected worlds get, and the plain "panel" texture is what the selected one gets. The comment above the selected branch talks about "the unselected texture's size", which really means `mSelectionBackground`. The code is correct but reads backwards.

I want a consistent pair of names. `mPanelBackground` becomes the normal, unselected border (the `_inv` asset), and a new `mSelectedPanelBackground` holds the border for the selected world (the non-inv asset). This matches the naming of `mWrongPanelBackground`, which stays as it is. I could just swap which asset each existing field loads and keep `mSelectionBackground`, but that name still hints at something other than "the selected panel". Renaming it to say exactly what it holds is cheaper than explaining it in a comment.

Pixel output must not change. The selected world still draws "UI/World_border2_ia" and the others still draw the `_inv` asset. The origin still comes from the unselected texture's size, which is now `mPanelBackground`, in both branches. The existing comment stays true after the rename. The field declaration, the nulling in `UnloadContent` and the two loads in `LoadContent` all need updating. The fields are private, but I still need to search the rest of this file for other uses of `mSelectionBackground` or `mPanelBackground`. The meaning of `mPanelBackground` flips, so any use I miss would silently draw the wrong border instead of failing to compile.

A test, or a careful check by eye, should confirm three things. The highlighted world still shows the `World_border2_ia` border. The non-highlighted worlds still show the `_inv` border. Both are centred the same way at scale 1.1. The wrong-panel texture is loaded and cleared exactly as before.